The update reminder check misbehaves on machines whose regional settings use a comma as the decimal point. Versions such as "2.5" or "1.1" are then misread or rejected, so the tray may nag about updates the user already said not to remind about, or fail outright. A malformed value like "1.2.3" can also break the check instead of being ignored. Version strings should always be read with a dot as the decimal point, whatever the system culture. Unreadable values should count as 0, like empty ones. The method's documentation should say so.

IsRemindMe compares each device's firmware server version, and then the content manager app's server version, against the stored "don't remind" value. It turns both strings into doubles with Convert.ToDouble. That call uses the current thread culture. Under something like fr-FR, "2.5" is not read as two point five: it is either misread or rejected with an exception. Either way the comparison is wrong or the whole check fails. A string that is not a plain number, such as "1.2.3", fails the same way even under an English culture. The doc comment already says an empty or null string counts as 0, but it says nothing about culture or bad input.

I'll switch every conversion to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This fixes the decimal point and turns any unparsable value into 0, since TryParse writes 0 to the out value on failure. That is the same rule already used for empty strings. I considered parsing into System.Version, which would accept "1.2.3". But that changes the comparison rules: "2.10" against "2.9" would flip. It would also go beyond what the documented behaviour promises. Keeping doubles and only fixing how the string is read is the narrower fix.

There is a second problem in the firmware loop. dNotRemindVer and dServerVer are not reset per device. When a device has an empty or null not-remind or server string, the parse is skipped and the previous device's value carries over. I'll reset both to 0 at the top of each iteration, the way the cmap block already resets dServerVer before its own parse. All four conversion sites need the same treatment. I'll add the System.Globalization using and rewrite the doc comment to state the dot convention and that non-numeric strings count as 0.

The test should pin this down under a comma-decimal culture. Switch the current thread to fr-FR and check that IsRemindMe returns true with newer server versions. Then set the firmware not-remind to "2.0" and the cmap not-remind to "1.1", and check that it returns false. The original culture must be restored in a finally block so other tests are not affected.